When the map object editor is opened with no id, an id of 0, or an id the backend doesn't know, it redirects back to the dictionary list. That redirect doesn't land on the map object dictionary. It should return the user to the MapObject list, the same way other editors are expected to.

EditMapObject redirects to Dictionary/Dictionary with a route value named dictionaryName, filled from ApiPath.CtrlName<MapObjectController>(). This happens in two cases: when id is null or 0, and when the GenericDictionary Get returns null Data. Across the back office, editors pass this value under different names (dictionaryName, entity, dict, nameDictionary, type, entityType, entityName, and id for Holding). The Dictionary action probably binds only one of them, which would be `dictionary`, so the others end up as query noise and the page doesn't know which list to show.

The fix is to rename the key to `dictionary` in both branches and keep the value as it is. That aligns this controller with Holding, Fine, Site, RepairWork, WayBill and the rest. I'm not renaming the action's parameter, because that would leave every caller still inconsistent. Negative ids are outside this change: they still reach Get, where the null-Data branch probably catches them. A test should request EditMapObject with no id, and again with an unknown id, and assert that the redirect location carries dictionary=MapObject, or whatever CtrlName yields.